Calling SetLaserMode(false) while laser mode is already off still deletes strokes from the stored laser index onward. Code that turns laser mode off defensively can therefore silently wipe ordinary strokes. Turning laser mode off when it is already off should change nothing.

SetLaserMode has two branches. When turning on, it records m_CmdStack.StrokeCollection.Count into m_nLaserCount and resets m_nLaserUsed. The off branch is a plain else, so any call with false runs DeleteAllLaserItem and sets IsLaserMode, whatever the current state. If laser mode was never on, or was already turned off, m_nLaserCount is probably stale (or zero). DeleteAllLaserItem then removes whatever lies past that index, which can be normal strokes drawn since the last laser session. Those removals probably also bypass the undo stack, so the user has no way to get them back.

I plan to guard the off branch with the current state, so deletion runs only when IsLaserMode is true. Resetting m_nLaserCount after each session would also help, but the guard states the intent directly and leaves the delete logic alone. Turning it on while already on still resets the start index; I'm leaving that as is. I'll update the doc comment to say that repeated off calls do nothing. A test should draw strokes, call SetLaserMode(false) without ever enabling it, and assert that the stroke count is unchanged. It should also check that an on-then-off cycle still removes only the laser strokes.